In RG checking mode the line station needs one dependable check for each label it reads. The check must say whether the label does not exist, is already sold, sits on a closed pallet, was already checked, or belongs to a closed production order, and it must report a database error. A label that passes must be recorded as checked in both production and stock. The station's reject handling depends on these exact answers, and the checking scenarios in the station tests need them to behave consistently.

The read handler in FrmMain runs the check only for labels of 19, 13 or 9 characters. It stores the result in a local variable named confereRG and branches on strings such as "NOT EXIST", logging a reject like "RG NAO EXISTE". VB is case-insensitive, so that local has the same name as the function it is meant to call, and an unqualified ConfereRG inside that declaration is at best ambiguous. I am putting the check in ModuloSupervisorio as a public function and qualifying the call in the form with the module name. The form's other branches should still be checked against the exact result strings.

The function reads Producao left-joined to OrdemProd on the label. Because of the left join, a label with no matching order still resolves, and a null idStatusOP gives Val 0, so it is not treated as a closed order. The order of the checks sets the priority: no row gives NOT EXIST, then Vendido, PalletFechado and Conferido, and finally idStatusOP = 3, which gives OP FECHADA. Every field goes through Val(... & "") so that nulls count as 0. Only when the result is OK does it record LeituraBarcode, DataHoraLeitura and Conferido = 1 in Producao, and Conferido = 1 in Estoque. Any exception returns ERRO. I am passing the label as a parameter to Consulta and not splicing it into the SQL. That assumes Consulta binds the ? placeholders, which I still need to confirm.

Tests should cover each outcome through a station on line 40. That means a missing label, a sold label, a label on a closed pallet, an order with status 3, and a first read that returns OK followed by a second read that returns JA CONFERIDO. Both tables should show Conferido = 1 afterwards. The pallet test helper inserts boxes with Conferido = 1, so those boxes already count as checked.